Enemies spot the player through walls. While the player is inside an enemy's vision zone, the reaction countdown runs whenever the sight ray hits anything, even a wall. Once an enemy is close enough to attack, its navigation agent is left disabled after the check. Enemies should react only to real line of sight, and the attack-range agent handling should behave as intended.

In the vision update, when playerInVision is true and playerSpotted is false, I cast a ray from t.position + t.up toward the player, offset down by 0.5. Any hit decrements timeToReaction, because the tag of the hit collider is never checked. A wall between the enemy and the player therefore still counts as a sighting. I'll add a test that hit.collider.tag is "Player" to the same condition, so only an unobstructed ray counts. The countdown then runs only while the first thing hit is the player, and the field comment on timeToReaction should say so. A test should put a wall between the player and an enemy inside the zone and assert that playerSpotted stays false, then remove the wall and assert that it turns true after ReactionTime.

The attack-distance branch has a second bug. `if (_na.enabled = true)` is an assignment. It switches the agent on and the condition always passes, so the next line switches it off again. I'll change it to a comparison. After that the body runs only when _na is actually enabled, and the assignment's side effect is gone.